The timing helper in the Util namespace keeps its state in four static fields whose names say nothing about what they hold: two RunTimer instances named like expression and queue adapters, and two lists named like item and initializer adapters. Anyone reading StartTask, EndTask or the clock methods has to trace each one to work out which timer backs nested tasks and which backs the simple clock. I want these fields to carry names that match their roles, so the timing code reads plainly. Behaviour must not change at all.

Today the class holds a RunTimer that StartTask starts when no task names are pending. StartTask then pushes the task name onto one list and the current elapsed milliseconds onto another. EndTask takes the last index, logs the name with the cost in green through DebugInfo.WriteGreen, and pops both lists. A second RunTimer is started by the clock-start method and stopped in EndClockStr, which returns the task text followed by its elapsed milliseconds. The fields are m_ExpressionAdapter, m_QueueAdapter, m_ItemAdapter and m_InitializerAdapter. Those names are unclear and hide these roles, so mixing up the two timers or the two parallel lists during maintenance is easy.

I will rename them by role: m_TaskTimer for the stack timer, m_ClockTimer for the one-shot clock, m_TaskStarts for the start offsets, and m_TaskNames for the names. I could wrap each pair into a small struct or merge the timers, which would change structure. The goal is readability with identical behaviour, so a plain rename is the right scope. The fields stay private static with the same types. Initialization stays in the same place, after the printer calls and AdvisorRegistryTemplate.MoveTask, and the existing comment warning that the fields are null before that point still holds under the new names. I keep that comment as it is.

The edge cases stay as they are. EndTask still returns early when the name list is empty. The task timer is still started only when the name list has no entries. It is never stopped, so start offsets stay relative to one running clock. The clock timer is started and stopped with no reset between uses. Whether RunTimer.Start resumes or restarts is worth checking, but the rename does not touch it. Since the fields are private, no callers outside the class should break. Reflection or serialization by field name would be the exception, and that probably deserves a quick search. The same naming cleanup also belongs in NameValueLst and its filter classes, where adapter-style fields become m_Lst and name.

A test should pin behaviour rather than names. Nested StartTask and EndTask calls should log in last-in, first-out order with non-negative costs. EndTask with nothing pending should do nothing. EndClockStr should return the given prefix followed by a number and "ms".